Routes along an airway fail whenever the airway's final fix is involved. If I file TOLIX to PUCAN on V455, where PUCAN ends the airway, or start at SORVA and fly J82 backwards to PUCAN, no legs are added and the route loses that stretch. A text route such as "KVQA TOLIX V455 PUCAN J82 SORVA KVQB" fails the same way. Going against the segment order also seems to drop a leg. Airway expansion should give exactly the fixes between the two named ends, in either direction and across airways, including each airway's first and last fix.

Today the segment lookup finds the two ends by searching the segments list for a segment whose FixIdent matches the fix, first by FixId and then by FixIata. FixIdent is the start fix of each segment, so the list of places it can match has one entry per segment. The end fix of the last segment, which is Fix2Identifier, is never among them. Any request that names an airway's final fix gets -1, fails the bounds check, and comes back as an empty list. That is why V455 to PUCAN and J82 to SORVA add nothing, and why starting from SORVA does the same.

The indices also mix two ideas. In the forward branch the loop runs from FromIdx to ToIdx inclusive, so it takes one segment past the requested end. The flight-plan code makes up for that afterwards. It looks up ToNavFix.Identifier in finalWpts and cuts everything after it, under a comment saying the segment list can run one fix past the requested end. The backward loop runs from FromIdx - 1 down to ToIdx + 1. If segment i runs from fix i to fix i+1, that stops one segment short of the target. One branch overshoots and the other undershoots, and a trim in another file covers only one of them.

I want a single model: indices are fix places along the airway. I'll build a list of fix identifiers from every segment's FixIdent, followed by the last segment's Fix2Identifier, and find both ends in that list. Valid indices then run from 0 to segments.Count. The bounds checks change from Count - 1 to Count, and the forward guard changes from < to <=. Forward takes segments FromIdx up to but not including ToIdx. Backward takes FromIdx - 1 down to and including ToIdx. So 2 to 5 gives segments 2, 3 and 4, and 5 to 2 gives 4, 3 and 2. The FixId-then-FixIata fallback stays as it is and now searches the fix list. With exact ranges, the trim in the flight-plan code should go. Trimming at the first matching identifier is also fragile if a fix identifier ever repeats along a route. Appending only the last segment's end fix would be wrong if an airway has gaps, but that is outside this problem. I'm not changing how Direction is written onto the shared segment objects.

Edge cases: an airway with a single segment now has two fix places, 0 and 1, and both ends work in both directions. An empty segments list would not break the Skip(Count - 1), since Skip treats a negative count as zero, so the fix list is empty and the lookup returns an empty list. A fix that is not on the airway still returns an empty list, and a null argument still returns null. I also need to confirm that whatever turns segments into waypoints in the flight-plan code still gives TOLIX, MERDY, PUCAN without the trim.

For tests, the fixture needs airways with a real type. I'll give Seg an optional AirwayType that defaults to Both, so existing segments are unchanged. Then I'll add V455 as Victor from TOLIX through MERDY to PUCAN, and J82 as Jet from KIDRO through PUCAN to SORVA. PUCAN is the last fix of V455 and a middle fix of J82, and SORVA is the last fix of J82. The fixture also needs two airports, KVQA and KVQB.

The test should pin down three things. First, a forward plan from TOLIX along V455 to PUCAN and then J82 to SORVA validates and gives exactly TOLIX, MERDY, PUCAN, SORVA, with Via values V455, V455, J82. Second, the reverse plan starting at SORVA gives SORVA, PUCAN, MERDY, TOLIX, which covers starting from a last fix and the leg the backward loop used to drop. Third, importing the text route gives the same four fixes as the forward plan.